Opening a book's detail or introduction from today's list is unreliable. The background lookups set list and page-title controls directly from the worker thread. They read the currently selected book while running, so a quick second tap can mix two books' details. After a network failure the worker is never released. The page title also adds "..." to a name that is exactly five characters long. Control updates should happen on the window's thread. Each lookup should use the book that was tapped. Workers should be released on every outcome. Names of five characters or fewer should show unshortened.

Both DoWork handlers on this page do their fetch off the UI thread and then write to controls from that same thread. mBWEventGetBookDetailFullbase_DoWork assigns bookDetailContenxtListBox.DataSource. The detail worker calls bookDetailListBox.SetDataSource and sets bookDetailPage.Title. Touching Windows Forms controls from a worker thread is not allowed, and on a compact device it can fail or corrupt state without any sign. I will wrap those assignments in MainForm.Instance.Invoke with a MethodInvoker. The worker then waits while the window's thread applies the data, and only after that sets e.Result. Using Invoke rather than BeginInvoke keeps that order: the page is filled before the completed handler moves to it.

The detail worker receives only the ISBN as its argument. It then copies ISBN, ImageURL, BookName and Introduction from the field today66SelectItem. The UI thread can change that field to another book while the fetch runs, and the stored record would then combine two books. I will pass the whole Book66Item to RunWorkerAsync and read every field from e.Argument. A lock or a snapshot taken inside the worker would still be a race against the UI. The argument is fixed at the moment the worker starts, which is the book the user tapped. The "..." rule for an empty introduction stays the same.

Both DoWork methods check CancellationPending on the field. Both completed handlers dispose the field and set it to null. On failure each handler returns early after the message dialog, so the worker is never disposed. The field then still points at a finished worker. I will remove those early returns so disposal runs on every outcome. I will also use the sender, cast to BackgroundWorker, both for the cancellation check and for Dispose. The field can be replaced or cleared while a run is in progress, but the sender is always the worker that actually ran. The summary comments on the init method and the completed handler need updating to say the worker is released whatever the result.

getBookDetailNameValue tests Length >= 5. A five-character name therefore becomes the same five characters plus "...". Changing the test to > 5 leaves five-character names unchanged and still turns "ABCDEFG" into "ABCDE...". A null name still throws, and the comment will keep saying so.

The same patterns exist elsewhere. The favourites page reads faveBookSelectItem inside its worker and sets controls directly. The search page does the same, has early returns before Dispose, and does not check e.Error. Both need the same treatment: pass the selected item, marshal through Invoke (which needs System.Windows.Forms imported), use the sender, and dispose on every path. The comment on faveBookSelectItem should no longer say the worker reads it.

Tests should tap a row for a book that is not stored yet. They should then wait, without pumping window messages, until the history view table gains one row. At that point they should check that the detail list's DataSource is still the same object as before, which shows the worker left the control to the window's thread. Then they should let messages run and confirm the page moves to the detail view. The introduction link needs the same kind of check. A title check should confirm that a five-character name stays unchanged and a longer name is cut to five characters plus "...".